When a row is deleted from the sale bill, the unit quantities stored for the remaining rows can end up attached to the wrong rows. Each surviving row should keep its own unit data and stay in its original order, so that quantities are not mixed up after a deletion.

Right now the deleted row's entry is removed from hsUnit, whose keys are one-based row numbers stored as strings. The code then walks the hashtable and hands out new keys 1, 2, 3… in whatever order the enumeration yields. A Hashtable makes no promise about that order, as the existing comment itself says, so row 5's UnitNumByCM can easily be given key 2. The renumbering is correct only by luck.

Instead of counting up from a fresh counter, I'll derive each new key from the entry's own key. I take delNo as RowNow + 1, the key that was just removed. Any old key greater than delNo moves down by one, and smaller keys stay as they are. This makes enumeration order irrelevant and avoids sorting the keys first. It relies on the keys being numeric strings, which probably holds wherever hsUnit is filled, but that is worth checking. A test should delete a middle row and confirm that every other row's unit data stays on the matching row.